The hero state controller reads awkwardly. Component lookups carry a redundant `base.` qualifier. Out-variables have opaque names like `value2` and `value3`, which hide the fact that both fetch the None action state. The two input-driven state-change loops store a success flag, test it, return it, and then issue a pointless `continue`. I want this tidied so the logic is easier to follow and safer to edit later, with no change in behaviour: same states chosen, same order, same return values.

In `Start`, the controller fetches `Controller2D` and `HeroStats` through `base.GetComponent`. Since the class does not hide `GetComponent`, that qualifier adds nothing, and plain `GetComponent` resolves to the same call. In the update path there are two places that look up `ActionState.None` in `heroActionStatesDic` and pass the result to `ChangeToActionState`. One is the dead branch and the other is the `hasEnded()` branch. They use `value2` and `value3` for that lookup. Naming both `noneActionState` makes the intent obvious. Each declaration sits inside its own if-block, so reusing the name does not collide.

`ChangeActionStateByInput` and `ChangeMovementStateByInput` iterate their lists in order. For each candidate that differs from the current state and reports `shouldChangeByInput`, they call the change method. If that call returns true they return the flag, which can only be true at that point, and otherwise they hit a `continue` that sits at the end of the loop body anyway. I can test the call's result directly and return `true`. Dropping the trailing `continue` is harmless because nothing follows it in the loop. The "first success in list order wins" rule and the final `return false` remain untouched. I considered collapsing the loops into a LINQ query. However, that would obscure the side effect of attempting each change, and it risks altering how many changes get attempted, so I keep explicit loops.

Nothing else needs to change. Callers still get the same boolean. The lookups and the `ChangeToMovementState(value, true)` call for the Dead state are unchanged. A test should confirm three things. First, when the first input-triggered candidate refuses the change, the next one is still tried. Second, the function returns true on the first success and false when none succeed. Third, an ended action state still falls back to None.